Prefab instantiation in the game manager, and in the GUI root script that builds the bad-guy icons, still casts the result of Instantiate by hand. The game manager uses "as GameObject" and the GUI script uses a "(GameObject)" cast. These casts are noise, and they are inconsistent across the codebase. An "as" cast can also hide a wrong prefab type by handing back null, which then fails later at a confusing spot. I want these call sites to get a correctly typed GameObject straight from instantiation, with no manual conversion, and with the same behaviour in play as today.

Today every prefab spawn in GameManager goes through the non-generic path: Instantiate returns an Object, and the code turns it into a GameObject with "as GameObject". This happens for AnimPauseControler in three places: the initial setup, the reset where the old pauseControler is destroyed after unpausing, and the later rebuild. It also happens for baseMonde.target inside the loop over "BBEnemyBody" enemies, for prefabUIRootGui in refreshGUI, and for baseMonde.GoodJobGameObject and baseMonde.GameOverGameObject at level end and game over. UIRootGUI does the same with "(GameObject)Instantiate(prefabbbBadGUI)" in four branches. Nothing is broken as such, but the casts are redundant if the sources are already GameObject, and the two forms behave differently when they fail.

Unity offers a generic Instantiate that returns the same type as the original it is given. If the source field is a GameObject, the call returns a GameObject, so both casts can go. I prefer this to standardising on one cast style. An "as" cast turns a type mismatch into a null that only blows up later, for example on tmpGO.name or on GetComponent<UIRootGUI>(). A hard cast is louder but still a runtime check. With the generic call, a type mismatch shows up at compile time. In refreshGUI it also removes the awkward parenthesised expression, because GetComponent can be chained directly onto the result.

The key point is that this only works if the fields are actually declared as GameObject. If AnimPauseControler, prefabUIRootGui, prefabbbBadGUI, or the target, GoodJobGameObject and GameOverGameObject members on baseMonde's type are declared as plain Object, the generic call will infer Object. Assigning that to a GameObject local will then fail to compile. I still need to look at those declarations. They are probably GameObject, given how they are assigned in the inspector and used, but if any is not, the right fix is to tighten the field type rather than keep a cast. The project's Unity version also has to support the generic overload. Other scripts that instantiate prefabs with the old casting style may deserve the same treatment, and I'll check for them separately.

Behaviour at runtime should stay the same. The clone is the same object, and the names "PauseControler", "Target", "UIRootGUI", "GoodJobGameObject" and "GameOverGameObject" are still assigned. The code still parents to this.transform or to the enemy transform, still positions the camera, and still sets starCount on GoodJobScript2. The only difference is in a failure case that should not happen: a misconfigured prefab type now fails at compile time instead of producing a null or a runtime cast exception.

There is little logic to test. The useful checks are that the project compiles cleanly and that play mode still shows the expected objects. The pause controller should be recreated with a WelnoVan.PauseController component, each enemy should get a child named "Target" whose TargetScript.BB points at it, the UI root should appear when the GUI is required, the bad-guy icons should populate PanelTopLeft, and the good-job and game-over objects should spawn.